The list-screen Fields classes, including the one for current asset status, still bind their header, filter-panel, tab and export properties to matching members of the shared IFields contract. The contract is being taken apart, and these bindings keep every screen coupled to it and block that work. Each Fields class should keep exposing the same public properties, with the same names, types and default values, as plain members of the concrete class and no longer tied to IFields. Screens must build and behave as before for code that holds the concrete Fields type.

In this class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel carry an Implements IFields clause. So do the filter-panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs and ExportReportButton. GridTab already has none, and its comment says it is not part of IFields and is reached through Tabs. The constructor sets things up and calls Tabs.UseCustomKeyHandlers(_cfg). The same pattern appears in the sibling Fields classes for stock location and stocktake screens. Some of those map to interface members under different names, such as ExportReportButton to ExportReportButton_BASE, AddStockLocation_HandlingUnitButton to AddButton, and the name filter box to Super_FilterControl. This class has no such renamed mapping.

I plan to drop only the Implements clauses and leave each property's name, type and accessibility alone. In the sibling classes, any default such as 5558, 4112 or 4802 on AppScreenID also stays. That keeps every caller that uses the concrete type compiling unchanged. An alternative is to keep the bindings and slim the interface member by member. But the clauses are the coupling I want gone, and doing it uniformly across the Fields classes avoids a half-bound state. If a class still says Implements IFields while the interface still declares these members, it won't compile. So I need to check what happens to the class header and the interface itself. I also need to find any code that reaches these members through IFields, and renamed members like ExportButton or Super_FilterControl in particular, since those callers lose their route.

The doc comments on AppScreenID, GridTab and the filter controls still speak of IFields. They probably need rewording afterwards. To check the result, I'd confirm the project builds and that each Fields class still exposes the same property names. The AppScreenID defaults should be unchanged where they are set, and this class's constructor should still wire the tab key handlers.